A nation that has been defeated and removed from the session still makes diplomatic proposals at the start of later turns. For example, the Horde keeps offering peace after "Государство Орда повержено". A nation that is gone should fall silent, while the remaining nations, such as Lithuania, keep making their offers.

The proposal logic hooks into turn start through OnTurnStart, which takes a callback that every path must invoke exactly once. Right now it goes straight to the _waitBeforeProposal countdown and the proposal message box, and never asks whether its nation still exists. So once the Horde is defeated, its handler probably stays subscribed and keeps asking for peace. Unsubscribing at the moment of defeat would be the other option, but that touches the defeat code and risks breaking the one-callback-per-turn rule. I'd rather have OnTurnStart check whether CurrentSession.Nations still holds Entry.Id. If it doesn't, the handler calls callback.SafeInvoke() and returns, so the turn chain still moves forward.

The test first has to set up a real peace offer: end turns until "Орда желает заключить мир" appears, then accept it. Next it strips the Horde down to region 4, captures that region with DelayedPercentage set to 100, and confirms the defeat message. Finally it asserts that the Horde's proposal no longer appears and that Lithuania's trade offer still does.